The scanner manager keeps reporting the high-resolution licence state it first read, even after the licence file on disk is replaced or removed. Users must restart the application before a new or withdrawn licence takes effect. Exiting also leaves the instrument connection open after the shutdown workflow has finished. Licence changes should apply without a restart, and exit should fully disconnect the instrument.

Today HasHiResLicense caches one ScannerLicense in m_License. It builds a new one only when there is none yet or when the instrument's serial number differs from the cached licence's. A licence file written after the first read is therefore never seen. I want to track the file's last write time (UTC) next to the cached object, build a fresh ScannerLicense whenever that stamp differs, and store the new stamp with it. A missing file maps to DateTime.MinValue, so a deleted file also forces a re-read. This costs one file-exists check and one stat per property read, which is cheap. I prefer that to a file watcher, which would need lifetime handling. A test should pin down that an unsigned file written after the first read, with its timestamp moved forward, does not grant the licence, and it should restore any file that was already there.

In the exit path, OnExit runs ShutdownWf and waits for it, but the command manager stays up. I want to call Instrument.ShutDownCommandManager after the workflow completes, so the workflow can still talk to the hardware first. The exit test should check the Exit state, that the state machines have stopped, and that Connected is false.